The donation and cafe-session methods of the V9 operation service (AddDonation, DeleteDonation, OpenCafeSession, CloseCafeSession, GetHostTerminalCafeSessionCashSum) are still gated by an older payments permission. The other payment, prepay and storno methods are being moved onto the payment-execution licence flag, and these five should require that same flag so one licence covers every payment-executing call. AddDonation also accepts calls from order-changing event handlers, but a donation is part of taking payment. It should instead be callable from the default service or from a payment-processing handler.

Each of these five methods checks its arguments for null, then tests `plugin.AllowedOperations` against `PluginContext.Operations.Payments` and throws `LicenseRestrictionException` naming the method when that bit is absent. After that comes the calling-context check. DeleteDonation, OpenCafeSession, CloseCafeSession and GetHostTerminalCafeSessionCashSum reject any extension point other than `None`. AddDonation is looser: it accepts `None`, or any extension point that includes `ExtensionPoints.OrderChanging`, and throws `InvalidOperationException` for anything else.

Licensing for payment calls is being brought onto a single flag, `IxteMex.Api.Licensing.LicensableOperations.PaymentExecuting`. PayOrder, PayOrderAndPayOutOnUser, StornoOrder, PrintFiscalChequeBeforePaymentOrder, ProcessPrepay, UnprocessPayment and StornoPastOrder all move to it. These five methods still point at the old permission. Left alone, a plugin licensed for payment execution could pay an order but not add a donation or open a cafe session. The donation context check is also wrong. A donation is something a plugin adds while a payment is being processed, not while an order is being edited, so the allowed handler context should be `ProcessPayment` instead of `OrderChanging`.

I will write the check in the same form the sibling methods are getting: mask `AllowedOperations` with `LicensableOperations.PaymentExecuting` and compare the result against zero. The file already has other idioms, such as comparing against a `None` member, but the new flag comes from a different type. Keeping the exact form the other payment methods use makes the gates easy to compare. I use the fully qualified name rather than a new using directive, to match those methods. I keep the order of checks as it is: null arguments first, then the licence, then the context. An unlicensed plugin calling from a handler should still get `LicenseRestrictionException`, not `InvalidOperationException`. The comments near AddDonation need to name the new flag and the new extension point.

For AddDonation, `None` must still pass. A point made up only of `ProcessPayment` passes, and so does one that combines it with other flags. A point that carries only `OrderChanging` is now refused. That is a behaviour change for any plugin that added donations from an order-changing handler, and it is worth calling out to plugin authors. The other four methods keep rejecting every non-`None` point. The exception messages stay the same.

Tests should check the following. Each of the five methods throws `LicenseRestrictionException` with its own message when the plugin lacks the payment-execution flag, and stops throwing it once the flag is present. A null argument still wins over the licence failure. AddDonation succeeds through the default service and from a `ProcessPayment` handler, including one with extra flags, and throws `InvalidOperationException` from an `OrderChanging`-only handler. An unlicensed call from a handler reports the licence error, not the context error.